Starting a Mew Game from the save-slot screen with a controller has no front-end job covering it. The only title-screen job starts a normal new game, and the test title scene has nothing wired up for the modifier panel. I want a job that does the following: finish a game so the title offers Mew Game, pick the empty first slot, choose a modifier with the pad, confirm twice, and check that a Mew Game with exactly that modifier starts in that slot. The slot screen should also hide and reshow itself around the modifier panel without disturbing the panel's flow.

Today StartANewGameFromTheTitle does the whole title sequence inline. It presses submit, fires AnimationEvent_OnMenuBecameVisible on the canvas animator, and submits Solo while asserting single-player mode. Then it digs through TitleScene, TitleSceneMenuViewController and TitleSceneGameMenu to click the new-game item's button. The scene builder fills in six save slots and the prefabs for the language and button-binding lists. It does nothing for MeowdifierSelectPanelViewController or MeowdifierListing, so the modifier panel probably has no rows to show in the test scene.

In SavedGameSlotSelectViewController both modifier flows follow the same pattern. One is near the NewGamePlusFlow, and the other also calls ShowCursor. Each shows meowdifierSelectPanel and then calls Hide(), and on the cancel path it hides the panel and calls Show(). These use the default arguments. I suspect the defaults do more than change visibility. The second parameter probably decides something like whether focus, input listening or the transition is handled, and that could pull pad input away from the panel that has just opened. I still need to check BaseViewController's Hide and Show signatures to confirm what the flag controls. Passing (null, false) at all four call sites keeps the slot screen's hide and reshow to plain visibility, and it matches the two flows.

For the test I want to reuse the title navigation rather than copy it. So I'll pull it into a helper that takes the game-menu item's field name ("newGameMenuItem" or "mewGameMenuItem"). It clicks that item and returns the TitleSceneGameMenu, so the new job can reach its savedGameSlotSelect field. The existing job then becomes a single call. I could drive the panel by calling controller methods directly, but the point is the pad path, so everything goes through UIInput: Submit for the slot, Down and Sort for the pick, Submit for the pick, and Submit for the confirmation.

The scene builder needs more parts. The modifier panel needs its list-item prefab through the same Prefab helper. Each row needs a ButtonHint child. Every MeowdifierListing needs indicatorPrefab and groupPrefab, which I'll build as MeowdifierItemIndicator and MeowdifierItemGroup, the group with maxChildCount 4. If any of these is missing, the panel will probably throw or lay out nothing.

The setup has to satisfy the title's condition for offering Mew Game. I'll save a game in the second slot path with isFinalQuestCompleted set and delete the first slot so it is empty. That overwrites a real file, so I'll read slot two's bytes first and restore them in finally. Game systems may already be running from earlier jobs. I'll stop them if they are running and, afterwards, restart them and respawn the heroes only if they were running before and are now stopped. gameState.Reset() has to run in finally as well, or the next job inherits this Mew Game's flags and saved game.

The test should pin down several things. Exactly eight MeowdifiersSelectListItem rows appear. After the pad picks, isMewGame is set and mewGameFlags equals NakedPaws alone, which shows that one modifier was chosen and not more. The saved game's path is the first slot path. The game actually reaches MainOverworld.